Assigning the connection type (ConnectionType) on this device-info class crashes the app with a stack overflow, because the setter calls itself. Setting it should take effect: the assigned value should be reported instead of the type read from the network. Separately, the screen width, height and volume sent with requests come out differently depending on the user's regional settings. They should be culture-independent, so the server gets consistent values.

The ConnectionType setter does this.ConnectionType = value, which calls the setter again and recurses until the stack overflows. The getter always asks NetworkInformation.GetInternetConnectionProfile(), and a null profile is reported as OTHER. So there is nowhere for a set value to live, and nothing could read it back anyway. I'll add a private nullable backing field, connectionType, and have the setter write to it. The getter returns that field when HasValue is true, and otherwise falls back to the profile lookup it already does. I use a nullable field rather than one with a default value, because an unset property must still show the live network state, including the null-profile case. Nothing here clears the field again, so once it is set it stays in force for this instance.

For the request parameters, ScreenWidth, ScreenHeight and Volume currently call ToString() with no culture. If any of them is a non-integer type, a locale with a comma decimal separator would send a value like "0,5". I'll pass CultureInfo.InvariantCulture to all three. The location fields in another file get the same treatment. Tests should check three things: setting ConnectionType does not recurse and the getter returns the assigned value; with nothing assigned, the getter still reads the profile; and under a comma-decimal culture, the volume string uses a dot.